Parts of the loot and carry code are hard to read. Several comments quote raw helper calls such as HeistMath.F(50) or "100 units" where a reader needs the actual quantity. Some local names say the wrong thing: a HeistRaccoon pointer is called player, a yaw angle is called forward, a direction is called forwardPoint, and a vector pointing away from the loot is called offsetToLoot. Comments should state real values, and names should match what they hold. Behaviour must not change at all: same masses, thresholds, probe spacing and carry limits.

The code in this file mixes two styles in its comments. Some state real quantities, but several quote the expression instead: the mass floor comment says the mass "is never below HeistMath.F(50)", the visibility helper says segments "shorter than HeistMath.F(10)" skip the raycast, and TryCarryPosition says spots are "100 units apart" although the code multiplies by HeistMath.F(100). The scale is clear from comments elsewhere in the project, which describe HeistMath.F(20) as 0.02 above the ground and HeistMath.F(100) as 0.1. So F probably takes thousandths. I will rewrite these comments as 0.05, 0.01 and 0.1 m. The code stays exactly as written, so the comment and the expression sit side by side and can be checked against each other.

The names are the other problem. In ConstrainMouthCarry the parameter is a HeistRaccoon pointer, but it is called player, while in the neighbouring methods player is an EntityRef. Reading player->CarriedItem next to context.Entity suggests an entity where there is component state, so I will rename it to state. Near the end of that method, forward holds the result of HeistMath.Yaw, which is an angle, and it is then combined with LookYaw through DeltaAngle. Calling it yaw makes that arithmetic read correctly.

In TryCarryPosition, offsetToLoot is computed as feet minus the item position, flattened and normalised. It points from the item toward and past the character, which the comment above it describes as moving away from the item, so awayFromLoot is the honest name. In the put-down probe, forwardPoint is a rotated unit direction, not a point; forward fits, and there is no clash because that loop does not otherwise use the name. In the vehicle loop, a separately declared FPVector3 point feeds only the out argument, so an inline out var point is cleaner and keeps the same scope inside the while body.

I considered the alternative the comments invite: putting named constants in place of the HeistMath.F literals. That would touch the arithmetic and spread across many files that use the same helper, and it is beyond what is asked. Comments with real units plus accurate names give most of the readability with no risk to determinism. Since the simulation runs on fixed-point maths, even an equivalent-looking rewrite of an expression is worth avoiding in a tidy-up.

On edge cases, nothing here alters control flow. The early return when length is below HeistMath.F(10) stays, and it still guards the division by length. The SqrMagnitude check before normalising awayFromLoot stays. The five-ring search and the three-ring put-down loop keep their bounds. The one outward-facing rename is the ConstrainMouthCarry parameter. Positional callers are unaffected, but I still need to check that no caller passes it by the name player. The other files being tidied in the same pass, with renames such as takeOff, center, body and topCenter, are separate and need no coordination with this one.

A test should confirm that behaviour is identical. For a fixed seed and input sequence, item spawn mass should stay clamped at the same floor, mouth-carry movement and LookYaw reduction should be unchanged, TryCarryPosition should return the same candidate positions, and put-down targets should land in the same spots. Comparing frame checksums over a replay that pushes, carries and drops loot would pin this down most directly.